The OCI interop declarations for two native calls do not match what the C functions do. `oermsg` writes an error message into a caller-supplied buffer, but it is declared to take an immutable string, so the text never reaches managed code. `OCIObjectGetProperty` returns its property value through an output pointer, but it is declared to take a single byte by value. Callers need to be able to read back both results.

Today `oermsg` takes its buffer as a `string`, and in this file it is also marked `[In, MarshalAs(UnmanagedType.LPStr)]`. The marshaler copies the string into a temporary ANSI buffer and never copies anything back. Whatever Oracle writes is lost, and if the caller passed a short string, the native side may write past the end of that temporary buffer. The fix is to use `System.Text.StringBuilder` with `LPStr`, which marshals as an in/out buffer whose capacity the caller controls. That capacity has to be large enough for the message, and I should check how callers size it. I am not switching to an `IntPtr` plus manual decoding, which the `oerhms` declaration next to it does, because that would change every call site more than is needed. The `ErrorMessageDelegate` and `_oermsg` delegates, and the other `DllImport` copy of `oermsg`, all need the same change, or the function-pointer path will stay broken.

For `OCIObjectGetProperty`, the C signature takes `void *property` as an out parameter. Passing a `byte` by value pushes a small integer where a pointer is expected, so the native code writes to a meaningless address. I change `prop` to `IntPtr` so callers pass a buffer, keeping `size` as an `IntPtr` as well. The matching `_OCIObjectGetProperty` and `ObjectGetProperty` delegates and the second import must also change, and any existing callers will probably need updating. A test should check that `oermsg` fills a `StringBuilder` with non-empty text for a known code, and that `OCIObjectGetProperty` writes into the supplied buffer without crashing.